When starting audio capture fails, the opened input device is never released, so a failed start leaks it. Separately, a buffer still being delivered after Stop has run can throw because the capture format is no longer available. Both should be handled cleanly.

In Start, I resolve the device and construct a WasapiCapture on it, but _device is assigned only after the DataAvailable handler is hooked. If the WasapiCapture constructor, or anything before that assignment, throws, Dispose has no reference to the device and cannot release it. Assigning _device right after ResolveDevice closes that gap. Wrapping the body in a try/catch inside Start would also work, but it would duplicate cleanup that Dispose already does. The caller has to dispose the input on a failed start anyway, so the caller in MainWindow needs a try/catch that unhooks FrameAvailable and calls Dispose.

OnDataAvailable reads the format from _capture. Stop can clear _capture while a buffer is still in flight, so that read throws InvalidOperationException. The sender is the capture that raised the event, so taking WaveFormat from the sender avoids the race. A test should check that Dispose after a throwing Start releases the device, and that a late buffer after Stop does not throw.